Under Mono, frmMain fails while it is being built. EventList raises ColumnWidthChanged as its column widths are set during InitializeComponent, and the handler then touches EndList columns that do not exist yet. The form should open normally on Mono, and the two lists' column widths should still stay in sync.

EventList_ColumnWidthChanged copies the width of the resized EventList column to the EndList column with the same index. It assumes EndList always has at least as many columns as EventList. On Mono that assumption fails. The event fires while InitializeComponent is still assigning EventList's widths, and EndList has no columns yet. EndList.Columns(e.ColumnIndex) then indexes past the end and throws, so the form probably never loads.

I will guard the copy so it only runs when e.ColumnIndex is less than EndList.Columns.Count. I prefer this to detaching the handler during initialization or adding an "initialized" flag. The guard is local, needs no change to designer code, and also covers any later point where EndList has fewer columns. Skipping the early events is probably harmless if EndList gets its own widths when its columns are created, but that still needs a look. A test should check that the form opens on Mono without an exception. It should also check that resizing an EventList column still resizes the matching EndList column.